The subject-management UI control file still imports namespaces like FM.TableStyle and LANDANEX.MessageWarn. These probably belong to assemblies that are no longer referenced, so the file may fail to compile. Its imports should resolve against the current project references so the UI layer builds cleanly.

This UI control in LANDANEX.FM.UI.SubjElement.SubjectManage.UIC starts with a long list of using directives. FM.TableStyle and LANDANEX.MessageWarn look like leftovers from older shared libraries. The wider cleanup adds service interfaces, BO classes, factories and models under LANDANEX.FM.BLL, LANDANEX.FM.DAL, LANDANEX.FM.Model and LANDANEX.FM.VMManager. It also strips stale imports such as GF.FM.Entity, GF.Framework, LANDANEX.LocalLib and LANDANEX.UI.FM.Utility from other UI files. A using that points at a namespace from an assembly the project no longer references is a compile error even when nothing in the file uses it.

I'd rather delete these two directives than add the old assemblies back as references. That keeps the UI from depending on legacy packages. Before deleting them, I still need to check the class body for any type that comes only from those namespaces, such as a table style helper or a message box wrapper. If one exists, it needs a replacement first. The real test is that the UI project compiles with no unresolved namespace or type errors.